When a query has only an offset and no row limit, the generated SQL ends in "LIMIT 5, -1". MySQL rejects a negative row count, so offset-only queries fail. The goal is a valid LIMIT clause that skips the offset rows and returns everything after them.

Right now the builder emits a LIMIT clause whenever FLimit is not -1 or FOffset is not 0. It writes FOffset and FLimit as they are. -1 is the internal "no limit" value, so an offset with no limit gives "LIMIT offset, -1". MySQL doesn't accept a negative row count in LIMIT, and its usual idiom for "all remaining rows" is a very large count. The cleanest fix is to keep the condition as it is and swap -1 for int.MaxValue only when writing the count. I could drop the LIMIT clause when only an offset is set, but MySQL has no OFFSET without LIMIT, so that would silently lose the offset.

Edge cases follow from the existing condition. If both values are at their defaults, no clause is written. If only a limit is set, the output is "LIMIT 0, n", same as today. I'll update the comment to match. A test should check that an offset of 5 with no limit produces "LIMIT 5, " followed by int.MaxValue. It should also check that explicit limits still come through unchanged.